When a settings page (for example the "Gen" page) is open and I open a saved file, the page keeps showing its old values. Once the page closes, those stale values are written back over the values I just loaded. Opening a file, or creating a new controller, while a page is visible should show the file's values, and closing the page should keep them.

The shown page (NorleNix.Common.fr) writes its controls back into the config blocks in its FormClosing. Neither the controller's constructor nor LoadFile tells that page that the data underneath it has changed. FrmMain opens a file by creating a new controller and then calling LoadFile. So an already-open Frm_Gen keeps ComboBox3 at whatever the user last set, and on close it pushes that value into BigConfig_1150, which undoes the load. I don't want to add a new refresh interface to every page. The pages probably already reread their blocks when they get re-enabled while ReadValueFlag is set. So I can toggle Enabled off and on with ReadValueFlag raised, then clear the flag. I'll do that in a helper called at the end of the constructor and after LoadPLCFrom in LoadFile. It has to exit when there is no page, or when the page is disposed or hidden.

The test needs to pin down the sequence. Open Gen, set index 3, save, change the control to 0 without saving, then build a new controller and load the file. The control should show 3 again. After the page closes, ConfigList(0).IndataValue must still be 3, so closing no longer overwrites the loaded value.